Choosing a world in the editor's location picker does not reliably stick. Picking Jungle or TechnoHell ends up as FireHell, because every world is started at level "1". Each world should open on its own levels, and an editor test should prove that Jungle selection holds.

Right now SetLocation finds the level prefab for the requested WorldTypes value and then always calls SetChoicedLevel("1"). SetChoicedLevel maps numbers 1 to 19 onto FireHell, so picking any other world gets overwritten by FireHell right away. The fix belongs in SetLocation. Each world should start at a number that falls in its own range: "21" for TechnoHell, "41" for Jungle, "20" for anything at or above FireHellBoss so that boss worlds stay boss worlds, and "1" for everything else.

The `w >= FireHellBoss` check depends on how the enum is ordered. I still need to confirm that every value past FireHellBoss really should start at 20. Wurm probably lands in that branch, and the existing Wurm assertion should catch any mistake there. In EditorTests I'll add a step that opens the world picker, taps the Jungle entry, and asserts that CurrentLevelPrefab.WorldType is Jungle. It goes just before the existing Wurm step, so the test pins both a mid-range world and a boss-range world.